The decoration code fails to build because it still reaches the parent group of a display node through a method call, but the node API now exposes it differently. The material-applying path for surface decoration links needs to compile and behave as before.

In the loop over `this.links`, each `SurfacePathDecoration` gets its material applied. When `nestedDecoration` is not null, the material comes from `GetMaterial` on the node's parent group, and that group is fetched with `node.ParentGroup()`. The node API now offers `ParentGroup` as a property, so the call form no longer compiles. The same rename shows up at the other `ApplyMaterial` call sites, which fetch the group from `node` or `host` in the same way. I am matching them rather than adding a wrapper method, since a wrapper would keep two ways of getting the same value.

Behaviour should stay the same. Links whose `nestedDecoration` is null still pass null to `ApplyMaterial`, so stale materials still get cleared. One test should pin down that a link with a nested decoration receives the material resolved from the node's parent group, and another that a link without one is applied with null. Other files may still call `ParentGroup()` and probably need a look.